The WIN_248 view model sets default captions for three buttons: cancel, the "more" button next to the employee ID, and the change button. These defaults point to Captions resource entries that no longer match the current names in the resource set, so the view model fails to build. The buttons should keep their cancel, "more" and change labels, using the caption entries that exist now.

Three CaptionMember properties in the WIN_248 view model take their Default from Captions: WIN_248_CANCEL (Id 2) uses Captions.Cancel, WIN_248_PUSHBUTTON_EMPID_MEHR (Id 14) uses Captions.More, and WIN_248_PUSHBUTTON_AENDERN (Id 75) uses Captions.Change. The resource accessors now appear as Captions.CancelCaption, Captions.More_Caption and Captions.Change_Caption, so the old references no longer resolve. Other view models in this round are also being moved to the current names, such as PurposeType.End2End and the caption-taking base constructor. I will point each of the three defaults at its current entry and change nothing else. The Ids, the surrounding members, and references like Captions.Search and Captions.SaveChanges look fine and stay as they are. I will not add aliases back into the resources. That would keep two names for one text and hide the next mismatch. Because the three new names do not follow one pattern, I need to check each one against the resource class. I should not assume a single naming convention.

It is worth checking whether the backend, at runtime, overrides these defaults through the caption Ids. If it does, the defaults only matter as fallbacks. The build is the main test here. A small test could also open the view model and check that each of the three members has a non-empty Default that matches the expected resource string.